The outstanding-achievement lookup sends meaningless parameter names (p2, p3, p5) to its stored procedure, and its signature tells callers nothing. The lookup should bind the user type, role and statistics date under names the procedure actually declares, so the call works and reads clearly.

Right now rGetCustomerOutstandingAchievement takes nUserID, p2, p3, nProjectID and p5. It builds SqlParameters named "p2", "p3" and "p5" from those values. When it calls sp_OutstandingAchievementAsses_rGetCustomerOutstandingAchievement, those names probably don't match what the procedure declares. SQL Server binds stored-procedure parameters by name, so the call fails. The fix is to rename the arguments to nType, nRoleID and dtStatDate and send parameters under those same names. That follows the convention nUserID and nProjectID already use, and it matches the renames being made in SaleReportDB. The positions and types stay the same, so existing callers compile unchanged.

I'll keep the stored-procedure call rather than build an inline query. The other methods here are thin procedure wrappers, and nothing suggests this one should differ. I still need to check the procedure's declared names against nType, nRoleID and dtStatDate, since I'm inferring them. A test should run the method against the procedure and confirm it returns rows without a parameter-binding error, with the type, role and date filters applied.